Clicking any NotificationObject currently makes it the feed's opened entry, even when it is a badge such as an exclamation point that sits outside the feed. Only real feed entries should become the opened entry. Badges should still run their own click behaviour and still self-destruct when set to.

Right now OnPointerClick always assigns this to ProgressPanelsV2.instance.FeedView.openedNotificationObject, then destroys the object if selfDestruct is set. The class is used for both feed entries and badges. So clicking a badge overwrites the feed's opened entry with something that is not in the feed. Whatever later reads openedNotificationObject, probably to remove the entry when a summary panel closes, would then act on the badge instead of the entry the user opened.

The fix is to set the opened entry only when the object's parent is FeedView.FeedLayout, which is where the feed's creator places entries. I check the parent rather than adding a per-object flag, because the parent is already what marks an object as a feed entry. The selfDestruct path stays the same for both kinds. A test should open a feed entry and then click a badge, and check that openedNotificationObject still points to the feed entry. A second test should check that a clicked feed entry still gets set as the opened entry and is removed afterwards. I'll update the class summary to match.